The journal accrual info report misbehaves when it is built more than once. On a second run the data is added on top of the earlier results, so rows appear twice. The database connection is never closed after loading. Employees whose only accruals fall later in the period than its first day get no final summary row. Where the per-date calculation finds no employee id, the row's existing employee id is replaced with an empty value. The report should show each employee's data for the whole chosen period on every run, without duplicates and without losing employee ids.

The loading method opens currentConnection and then fills DataSet with adapterTable1 into "REPTABLE1", then fills "PROPS" later. Fill appends rows to a table that already exists. Because the same DataSet is reused, a repeated report run doubles the rows. The method has a catch that shows a MessageBox, but nothing ever closes the connection, on success or on error. My fix is to drop "REPTABLE1" and "PROPS" from DataSet before filling, if Tables.Contains finds them. I also add a finally block that closes and disposes currentConnection. Dropping the tables is better than calling Clear(), because a new Fill then rebuilds the schema from the query. Clear() would keep any columns that were added by hand earlier in the loop. I still need to check that nothing else holds references to the old DataTable objects.

In the summary branch of the query builder, the condition is jnak.dater = cast(@BEGDATE as varchar(64)). So the final row shows up only when the employee has an entry dated exactly on the start date. I am changing it to a range from @BEGDATE to @ENDDATE, inclusive on both ends. Since dater is compared as a string, the range only works if the stored dates sort correctly as strings. I should check that format. I also need to confirm that @ENDDATE is already bound as a parameter on this command, because this branch did not use it before.

In the loop that writes values from calcForDater back into dt.Rows[i], sotrId can come back empty. The current code then overwrites ID_SOTRUDNIK with that empty value. I will write it only when it is not null or empty. The other fields still get assigned as before. Tests should cover a few things. Running the report twice should give the same row count both times. The connection should be closed after a run, including one that fails. An employee whose entries are only after the start date should still get a summary row. A row whose calculation returns no id should keep the id it already had.